When the browser's culture writes decimals with a comma (German, for example), the ship drawings break. Fractional SVG lengths come out as "4,6…" instead of "4.6…", and browsers reject them. Ships should draw correctly whatever the user's culture.

The ship component works out its geometry in doubles: hw and hh are w / 2 and h / 2, and the flame size follows from the ship's size. Those values probably go straight into SVG attributes in the markup, where they are formatted with the current culture. Under de-DE, 30.0 / 13 * 2 becomes a comma number. Browsers drop it silently, so the flame or outline is probably lost. The same fault sits in ProgressBarComponent's rect attributes, MainframeBus.GetPathData and the style widths in SpaceFactoryTradeBarComponent, so I fix those too.

I could switch the whole app to the invariant culture, but that would also change text that users should see in their own format. Because these are single values rather than whole strings, I add a small static helper that formats one double with CultureInfo.InvariantCulture. I then still need to send each fractional attribute in the ship markup through it. That keeps the markup short, where FormattableString.Invariant fits the interpolated path and style strings better. Whole numbers look the same either way. The test should set de-DE, render Home, and check that the Enterprise flame ellipse's ry equals (30.0 / 13 * 2) written with a dot.